The company events screen under HRMS.View.CompanyComm fails or behaves oddly on devices whose regional settings are not English-like. Event dates arrive from the service as "dd/MM/yyyy" strings. Parsing them currently depends on the current culture, so on some locales the parse can throw or give wrong values, and the event list then breaks or sorts wrongly. Dates should parse the same way on every device, whatever its regional settings, so events always load and appear in the right order.

The event list is built from oRootObjectLeaveListResults.SbEventLst and sorted by chained OrderBy calls on day, then month, then OrderByDescending on year. Each key comes from DateTime.ParseExact(c.EventDate, "dd/MM/yyyy", null). The same parse runs again when the left and right event dates of each row are formatted. Passing null as the provider means the current culture is used. In an exact format the "/" is a date-separator placeholder, so the parse only matches a literal slash when the culture's separator is "/". On cultures that use "." or "-", or that use a non-Gregorian default calendar, parsing a server string like "05/03/2024" can throw FormatException or give a different date.

The fix is to pass CultureInfo.InvariantCulture as the provider at all five call sites: the three sort keys and the two row-building parses (f and f1). The other option is to escape the slash in the format, but that still leaves calendar interpretation culture-dependent, so it is a partial fix. Invariant culture fully matches what the server sends. I leave the display formatting, ToString("dd MMMM yyyy"), on the current culture because showing localized month names to the user is reasonable. Only parsing needs to be fixed.

I should probably check whether other screens parse server dates with a null provider too, but that is separate from this change. A test should set the thread's current culture to one with a different date separator, such as de-DE, or a different calendar, such as th-TH. It should then confirm that the list loads without exceptions and sorts by newest year first, then by month and day, which is the order the chained sorts intend.